The converter that turns a string dictionary into key/value entry messages is reached under many names: Dictionary, MessageConverter, KeyValueConverter, identifier29, and an empty Collections subclass. The array helpers likewise go by identifier104 and ArrayHelper. Readers cannot tell that these are one thing. The global name Dictionary also collides with the generic Dictionary. Each helper should be referred to by its one real name.

Today this file declares a long list of global using aliases. The four names Dictionary, MessageConverter, KeyValueConverter and identifier29 all point to PlayerIOClient.Internal.Converter. Both identifier104 and ArrayHelper point to IArrayExtensions. It also aliases identifier1024 to PlayerIOThreadPool and Utility to PlayerInsightInternal. On top of that, an empty internal class Collections derives from Converter, purely so that call sites can write Internal.Collections.Convert. The aliases add nothing, and a global alias named Dictionary sitting next to uses of the generic Dictionary<string, bool> is confusing at best.

I'll drop all of those aliases and the Collections class. I'll keep the KeyValuePair aliases, because the message types really do use those names, and I'll reword the comment to match. I'm not adding a single canonical alias, since the real type names are already clear. Every caller has to move over: Collections.Convert, KeyValueConverter.Convert and MessageConverter.Convert become Converter.Convert, and ArrayHelper becomes IArrayExtensions. Uses of identifier1024, Utility, identifier29 and identifier104 still need a search. The project build is the real test here: it has to compile with no leftover alias references. Conversion results should come out unchanged.